Only reading a consolidated tax code by its id brings back its child codes. Read it any other way and it comes back with no children. That covers looking it up by code, listing all codes, taking the default code, fetching a batch of ids, and the card-based lookup. The code's Children and ChildrenCalculationCollection then come out empty. Anything that works out tax from a code found outside the by-id path treats the consolidated code as if it had no components. Every read path in the tax code repository should return consolidated codes with their child codes loaded, the same way the by-id read already does.

Right now GetItemById is the only method that eager-loads anything. It calls Include on ConsolidatedChildren and then ThenInclude on Child. GetDefaultTaxCode, GetTaxCodesByIds, the card-id lookup, and GetAllItems(uow, attachToContext) all query Table(uow) on its own. The base GetAllItemsE is not overridden here. The service's GetTaxCodeByCode and GetAllItems probably build on GetAllItemsE or GetAllItems, though I still need to check that. Either way, none of these paths loads the consolidated child rows. If a caller reads them without tracking, or through a fresh context, the collection stays empty.

I don't want to copy the Include/ThenInclude chain into each method. I'll pull it out into one private static helper, WithChildren, that takes an IQueryable<TaxCode> and returns it with the children included. Every query root then goes through it. I'll also override GetAllItemsE, because the base query is the one other code most likely builds on with Where clauses. That covers lookups done above this repository without touching the service. For the attachToContext branch I'll apply AsNoTracking first and then wrap the result. Include still works on a no-tracking query, so both branches come back with children. GetItemsById just passes through to another method. It should pick up the includes as long as it delegates to GetTaxCodesByIds, which I need to confirm.

There are edge cases. A code that isn't consolidated has an empty ConsolidatedChildren, and the include simply adds a left join with nothing in it. The cost is that list queries grow wider for every code, but tax code tables are small. GetTaxCodesByIds returns a deferred IEnumerable, so the includes have to be on the query before it is returned. Putting WithChildren at the root does that. Ordering in GetDefaultTaxCode comes after the include, which is fine.

The existing test only reads back by id. I'll extend it so one consolidated code with a GST child and a FRE child is checked three ways: through GetItemById, through GetTaxCodeByCode("CON"), and through GetAllItems filtered to that id. Each read has to report both child ids and both child codes through ChildrenCalculationCollection. That pins down the paths that currently come back empty.